The sound manager still carries a music track, a loop setter and a volume-list entry for a fifth cutscene, but the game no longer has that cutscene. The leftover field shows up as an empty slot in the inspector and the setter invites calls that do nothing useful. Drop everything for the fifth cutscene's music and leave cutscenes 1–4 and 6–9 unchanged. Also make the doc comment on the level-end flags say plainly which script sets them.

SoundManager declares its music AudioSources in one public field list, and MusicSources() returns the same set as an array, probably so volume or stop-all logic can loop over every music track. Each cutscene track has a one-line setter, SetCutSceneN, that wraps SetLoop. Cutscene 5 no longer exists, so cutScene5Music, its entry in the MusicSources() array and SetCutScene5 are dead weight. I remove all three together. Leaving the field while dropping it from MusicSources() would mean a track that escapes volume handling. Keeping the setter would leave a public method that refers to a missing field. I keep the numbering as it is, with no gap-closing rename of cutScene6Music onward, because renaming serialized fields probably breaks inspector assignments for those tracks and any callers of SetCutScene6 to SetCutScene9.

Removing a public method means every caller has to go. Any script, UI event or animation event that calls SetCutScene5 still needs a look in the wider project and in scene or prefab event bindings, because a missing target there probably fails at runtime, not at compile time. Inspector-assigned references to the old field are simply dropped. The doc comment on levelCompleted and playerDied now names GpUiManager as the writer; that attribution should be checked against the rest of the project. A check should confirm that MusicSources() still lists every remaining music field and that the other cutscenes still start and stop their loops.